On the PVP battle-ready screen, after a match succeeds, neither player panel shows a real battle power. Both fall back to zero. Players expect to compare their own strength with their opponent's before the fight starts, so each panel should show the battle power that the match response reports for that side.

Today, in the branch after a successful match, PVPBattleReadyUI calls InitInfo on mPlayerInfoWidgetMy and mPlayerInfoWidgetEnemy with only name, head id, rank and cups. The widget's battlePower parameter defaults to 0, so both Text_battlePower fields show zero. The match response already holds SelfCardInfo.BattlePower and TargetCardInfo.BattlePower, so I'll pass those in. I'll take our own power from the response and not from something cached in the module, so both numbers come from the same snapshot as the formation that SetPVPFormation builds.

I'll also drop the default value on battlePower in PVPPlayerInfoWidget.InitInfo. Any caller that forgets it then fails to compile and can't silently show zero. Other callers, including the other branch of this method, still need a look to make sure they pass a value. If SelfCardInfo or TargetCardInfo could be null, this would throw, so that is worth checking against the response contract. A test should confirm that each panel shows its own side's power and that the two aren't swapped.